The stationary machine business-logic class no longer builds against the renamed Dorreren/NessyFE libraries. The speed/position sync mode it passes when creating its motion adapter is no longer an accepted value. Its unqualified references to the EasyApps `Strings` resources also need to resolve cleanly again. Sibling files such as the plausibility check, the machine parameter page and the factory are being brought in line at the same time. This class should compile again and behave as before: same error texts for illegal slope profiles and out-of-range results, and durations still labelled in milliseconds.

Today the constructor builds `_motionAdapter` from `MotionUI` and `MotionIn1` with `SpeedPositionSync.InternalOnly`. The `SpeedPositionSync` members appear to have been renamed in the shared library. In the changing callers, the plausibility check moves from `Undefined` to `None` and the factory moves from `Speed` to `UpdateSpeed`. `InternalOnly` is therefore probably gone. Of the values I can see in use, `None` is the one that does not ask the adapter to push speed changes. That fits this adapter, which is driven by slope and ramp calculations rather than by the shared machine parameter page. Before settling on `None`, I still need to check in the adapter code that it gives the same behaviour `InternalOnly` used to.

The second problem is the resource strings. The file imports `EasyAppsResourcePackage.Resources` and uses a bare `Strings` for the slope-profile error, the milliseconds label and the too-small-or-too-large error. The Dorreren common namespaces it also imports may carry their own `Strings` class; the plausibility check already refers to one under `Dorreren.FE.Common.FeResourcePackage.Resources`. If so, the bare name is ambiguous, or at best fragile. I'd rather drop the using and write `EasyAppsResourcePackage.Resources.Strings` in full at the three call sites. That matches how the plausibility check and the machine parameter page now write it. Adding a namespace alias is the other option, but it would leave this file out of step with its siblings.

The resource keys stay the same: `cl0NessyFunctionElementsIllegalSlopeProfile`, `cl0NessyFunctionElementsGeneralUnitMilliSecond` and `cl0NessyFunctionElementsResultsInTooSmallOrTooLargeValue`. No logic changes. The slope error still fires only when `index < (byte)SlopeCount.Value` and the value is `<= 0.0`. The other changing files and the wider build still need their own pass. Tests should check three things. First, a non-positive slope value inside the active slope count gets the illegal-profile error. Second, the duration label is always the milliseconds string. Third, an uncomputable ramp returns 0 along with its error.